Feeds whose XML declaration names an encoding other than UTF-8, such as ISO-8859-1, come out garbled after a refresh. Accented characters in item titles and descriptions turn into replacement characters in the stored feed data. The feed text should be decoded in the encoding its declaration names, so that a Latin-1 title like "Café crème" is stored and shown exactly. Many older feeds still use such encodings, and users see broken text in the ticker and reader. The sync tests should cover a feed like this, and it should survive a second, unchanged refresh.

Today the download path wraps the response stream in a plain `StreamReader`. That reader decodes as UTF-8 unless a byte order mark says otherwise. The whole text goes into a string, and from there into the XML parse. Because the bytes are already text by then, the `encoding` attribute in the declaration no longer has any effect. In an ISO-8859-1 feed, a byte such as the one for "é" is not valid UTF-8, so the character is lost before parsing starts. The same pattern appears in the RalvaNex download and in the TorsaLio `DownloadFeed`, so both need the same fix.

The code keeps the feed as a string, probably for handling that comes after the read. So rather than hand the stream straight to the XML loader, I want to buffer the whole response and look for an XML declaration at the start. I read its `encoding` value and then decode the buffer with that encoding. If there is no declaration, or the name is unknown and `GetEncoding` throws, it falls back to UTF-8, which is today's behaviour. A byte order mark still takes priority inside the reader. I only scan the first 200 bytes, read as ASCII, which is enough for a declaration in any ASCII-compatible encoding.

For the test, I add a sixth feed, "Latin", served as raw ISO-8859-1 bytes. That probably needs a `feeds.AddBytes` helper. The test asserts that the channel 6 title reads "Café crème". After the second refresh, which gets 304 for every feed, the item count moves from 4 to 5, showing the Latin item is kept. Alongside this, the modified date should be saved only after a successful replace, the same as the check key. That way a feed that yielded no items is downloaded again next time rather than answered with 304.